Several test classes each keep their own private helper that creates a new one-sheet workbook or opens a template in a fresh temp folder, runs some actions, saves and returns the file path. The copies have already drifted apart: the cell tests never check that creating the book succeeded, while the others do. Tests should build their workbooks through one shared routine in the common test helpers, so that every test creates, opens and saves books the same way and a fix to that setup only has to be made once.

Today SheetTests has a private static Run(template, action). It puts "out.xlsx" in a directory from Xlsx.NewDir() and opens an XlsxCrt in a using block. When template is null it calls CreateBook(file, 1, xlVersion.xVersion2010); otherwise it calls OpenBook(file, Xlsx.Data(template)). It asserts that the call returned 0, runs the action, calls CloseBook(true) and returns the path. CellTests has a Create helper that does the create branch but ignores CreateBook's return value. The styles tests' Make and the template-based Run in another test class repeat the same create-or-open, act, save sequence, each with one extra assertion.

The cause is plain duplication. There is no shared place for "give me a saved workbook after these actions", so each class wrote its own, and the copies have started to differ. Of the copies, the SheetTests one already handles both cases, a new book or a template, and checks the open result, so it is the right shape to share. I'll move it into the static Xlsx helper class next to NewDir, Data, Part and Bytes, keep the same signature, and add a using for Xunit there, because the helper calls Assert.Equal.

I'm not using a base test class or a fixture. The tests already call helpers statically through Xlsx, and a static method keeps each test self-contained, with its own temp directory per call. Classes that need more than the basic sequence keep a thin wrapper that calls the shared routine. Make still picks "styles-template.xlsx" or null from its flag and asserts the expected ErrorNo. The other template Run still asserts errNone. Both checks go inside the lambda, so they still run after the action and before CloseBook, just as they do today. In SheetTests the private Run goes away entirely and every call site becomes Xlsx.Run, with the same arguments. That includes PrintAreaOfCurrentSheet, which ignores the returned path. The Names helper stays. After that, System.IO may no longer be needed in this file, but that still needs a look.

One edge case: CellTests' Create never checked CreateBook's result. Once it goes through the shared routine, that result is asserted. A failed create will then fail the test at setup instead of later and less clearly, which is the stricter behaviour I want. The null-template branch keeps the same sheet count and version, so every CreateBook caller behaves as before. OpenBook callers still load their template through Xlsx.Data.

This is a refactor, so I don't plan new tests. The existing sheet, cell, style and template tests are what pin the behaviour down. They should pass unchanged, which shows that the shared routine creates and opens books exactly as the old helpers did, saves on close and returns the written file's path. The assertions on ErrorNo in the wrappers must still fire at the same point, before the book is closed.